The back-office report print-setting methods build their header lines in local variables with meaningless names like text1, str2 and str3. That makes it hard to tell which string is the period, the supplier or the sort order. Give these locals descriptive names so the header code reads clearly. The printed output must not change.

In this report's print setup, the header line is built from LoginLanguage code "4050" and uMonthCalender1.Text. It goes into a local called text1 and is passed to AddHeaderMsg with near alignment, and then IsRandscape is set to true. The string holds the reporting period, a year or a month and year depending on the tab. The same numbered-local pattern recurs across the sibling back-office screens. There it is str1/str2/str3 or text1/text2/text3, for date ranges, supplier, item, sort order and card-brand captions. A reader has to work out each one's meaning from its format call.

I'm renaming text1 to period here and using the same names in the other screens: period (or monthHeader and periodHeader) for date strings, supplier, item, sortOrder, itemCondition and rightHeader elsewhere. Consistent naming across the files matters more than a clever name for any single one. This is only a rename. The format strings, language codes, alignment and landscape flag all stay the same, so nothing should behave differently. A check only needs the printed header text to match before and after, and the build to compile with no references left to the old names.